The helper that loads an embedded resource image and turns it into an IPictureDisp for Office command bar buttons never releases the resource stream or the decoded image. Each button image leaves GDI+ and stream handles behind. Those handles should be freed once the picture exists.

Right now the method builds the manifest name from the "PrivoLix.StyleGuard.UI.Resources." prefix and opens it with GetManifestResourceStream. It returns null when the stream is null. Otherwise it passes Image.FromStream straight into AxHost.GetIPictureDispFromPicture. Nothing disposes the stream or the Image. Each call therefore leaves an undisposed bitmap that holds a GDI+ handle and keeps the stream alive until finalization, and this happens for every command bar button image.

I'll wrap the stream in a using block and keep the null check inside it, so an unknown name still returns null. I'll also put the decoded image in its own using around the conversion. Releasing the image this early depends on GetIPictureDispFromPicture making its own copy of the picture rather than keeping a reference to the Image. That is my understanding of it, but I'll confirm it before relying on it. A test should check two things: an unknown name still gives null, and a valid name gives a usable IPictureDisp after the image has been disposed.